One of the calculated rows on this page, probably row 753, multiplies input 261 by the wrong percentage. It uses the rate in 739, which is derived from input 239, when it should use the rate in 740, which is derived from input 283. It should use 740 and refresh whenever that rate changes, and no longer recompute when 739 changes.

Both 739 and 740 are built the same way: the cached constant Cache.c1.f51 plus one input. For 739 that input is a[239], and for 740 it is a[283]. The term that multiplies VariableAttr(a[261]) currently reads a[739]. The row that holds this term is probably 753, because 753 is in 739's observer list. That term should read a[740]. The fix is therefore to change that one operand from 739 to 740.

That alone is not enough. The page refreshes rows through explicit observer lists. The comments say any row that reads a value must be in that value's list, or it shows a stale figure. So a[753] has to leave 739's setObserver list and join 740's. Otherwise 753 would recompute on a change it no longer depends on and miss the one it does. Both comments that list the reading rows need updating so they stay accurate.

I still need to check whether the sum/difference description just above the term still says 739 for this row. I also need to check that nothing else in 753 reads 739. If something does, 753 must stay in 739's list as well.

A test should change input 283 and confirm that 753 updates using 740. It should also change input 239 and confirm that 753 stays the same while 829, 839 and 751 still recompute.